The node and block interfaces used by the resource file code have been reworked. Block info, the block reference, the workspace handle and the device's system id are now read as properties, and the old getter methods and `Parent.Identifier` are gone. The resource file mode processor still uses the old members, so it no longer builds against the new interfaces. It should work again with the same mode classification behaviour. Its warnings and exceptions should name the device by its system id, the same way the other resource file writers now do, so logs can be matched across writers.

This processor classifies resource file modes. For the FF protocol, it checks whether the block node carries a block reference. If it does, it narrows the string table to the Block element whose Index matches the reference's BlockIndex. Each mode parameter is then handled in turn. Its label is translated to a moniker through the configuration manager, and the Validity attribute is read with a Begin/End pair that blocks until the service answers. Both the moniker subscription and the validity read are recorded. Every call currently goes through the old node surface: GetBlockInfo(), HasBlockReference(), GetBlockReference(), blockNode.Context for the specifiers, and blockNode.Parent.Identifier in every failure message.

Those members belong to the old interfaces. The reworked node types expose the same data as properties. BlockInformation replaces GetBlockInfo(). On the BlockInfo, IsReference and Item replace HasBlockReference() and GetBlockReference(). WorkspaceHandle replaces Context, and AccessControlNode.SystemId replaces Parent.Identifier. The sibling writers are moving the same way. ChartResourceWriter and ResourceFileBuilder now log through AccessControlNode.SystemId rather than GetDevice(), and ConfigurationAttributeProvider builds its GetAttributesSpecifier from WorkspaceHandle. I follow the same mapping so the whole resource file area speaks one vocabulary and this file builds again.

I could wrap the new properties in private helpers named like the old methods, which would keep the body untouched. That would hide the migration in one file only and leave names that no longer exist anywhere else. A direct rename keeps each call site readable and matches the other files. For the device identifier, I use AccessControlNode.SystemId everywhere this file names the device. That covers the translate-moniker, get-attributes and validity-type exceptions in both loops, plus the unknown-protocol warning. Mixing two identifiers in one file would make logs harder to correlate. This is a deliberate change in message content, not just a rename. Whether AccessControlNode is always set on these nodes still needs a look, since a null there would throw while the message is being built.

The control flow itself stays the same. The FF branch still uses First, so it still throws if no Block element matches. Unknown protocols still log a warning, and the result stays 0. The validity value must still be a bool, or a StatusException is raised. In the second loop, the moniker path still falls back to ConfigurationManager.Identifier when IsReference is false. The later subscription entry still casts Item to Reference without that check. I am only renaming that spot, and it deserves its own look. The repeated reassignments of blockInfo inside the loop are harmless reads of a property, and I leave them as they are.

Other callers of the old members, and the tests that mock nodes, probably need the same updates. Any mock that sets Context or Parent has to set WorkspaceHandle and AccessControlNode instead. Otherwise, the specifiers will carry a default handle, and the messages will lose the device id.

A test should pin down several things. A reference block selects the string table by matching Index against Item.BlockIndex. A non-reference block resolves monikers against the configuration manager's identifier. TranslateMonikerSpecifier and GetAttributesSpecifier receive the node's WorkspaceHandle. A failed translate or attribute read throws a StatusException whose text includes AccessControlNode.SystemId. An unrecognised protocol logs a warning naming that system id and returns 0.